The scope frame and the code around it refer to the ordinary lab-scope mode under several different scope-type names: a plain scope, dual scope, multimeter, scope-meter and "various" scope. The trigger item, the trigger dialog, the peak-detect and filter controls, and the filter/peak-detect exclusivity rule can each end up keyed to a different value. So the lab scope does not reliably get the behaviour meant for it. All of these should use the single lab scope type. A frame with no settings yet should also behave as that lab scope.

In this frame, every place that needs the current scope type uses the same fallback: if `scopeSettings` is null, it treats the type as `ScopeType_Scope`. That covers `SetAllChildControlVisibility`, `ResizeAllChildControls`, the settings setter (which reads the old type before overwriting the field), the digital-kV visibility getter, and the value setter that special-cases `ScopeType_DigitalMeter`. The comment says the intent plainly: until settings arrive, the frame acts as a plain scope. Now that the lab scope is the one type for that mode, the fallback has to name it. Otherwise an unset frame and a lab-scope frame could be judged as different types.

The repeated ternary invites a small helper for the current type. I am keeping the five sites as they are and changing only the default value. The comment in `ResizeAllChildControls` insists that it and `SetAllChildControlVisibility` agree on which layout is active, so both must get the same default. The settings setter matters most. It compares the previous type and ignition-sweep state with the new ones to detect a change. If the null default differed from what a real lab-scope settings object reports, the first assignment would always look like a type change. With `ScopeType_LabScope` as the default, going from null to lab-scope settings probably counts as no type change, unless the ignition-sweep state differs. The kV getter only compares against `ScopeType_IgnitionScope`, so a null frame still reports kV as hidden. The value setter likewise stays off its digital-meter branch.

The same renaming has to reach the other consumers. The trace panel creates radio buttons only for the lab scope, and `ConfigurePeakDetectAndFilter` casts based on that same check. The graph's trigger hot button and trigger dialog need it, as do the menu that activates the Trigger item, the sweep handler that forces the trigger to None at long sweeps, and the filter and peak-detect change handlers. I still need to look at whether any other code uses the old member names.

Tests should cover the following. A frame with null settings gets the lab-scope visibility and the lab-scope layout. Assigning lab-scope settings to an empty frame does not trigger the type-changed path. The digital kV property is false with null settings. The trace panel's peak-detect radio-button creation and its configure cast still agree for the lab scope.